The string type and its helpers carry opaque names such as std.af, boc, doe, bos, bns, cri and cwc. That makes tests and the example program hard to read and maintain. Callers should reach the string type, its destructor, its assignment routines and the pinpad constructors under meaningful names.

Today this test file points at the string type as std.af and tears down each element with Module1.boc. The copy test places two strings in a four-slot stackalloc buffer and calls Module1.bxl to copy them into slots 2 and 3. It then checks that the returned end pointer is strings + 4 and that the text was copied, and frees all four slots. Nothing there is broken. The names just hide what each call does, so every reader has to work out that boc frees a string.

I am renaming the type to std.basic_string and the destructor to Module1.dtor. I am doing this across the whole project, not adding aliases, so one name is not spelled two ways. The helpers in Text (Set, Get, OnHeap, Data), the pinpad tests and the example program must move to the new names too: op_Assign and assign, and the overloaded ctor for the three pinpad kinds. Because the layout stays the same, the offsets the tests use (+8, +16, +24) and the assertions stay valid. The tests mainly need to keep compiling against the new names. They still cover copy results, end-pointer arithmetic and teardown for both inline and heap strings.